The clock record code is hard to read and easy to get wrong. The default terminal application ID and addresses appear as bare numbers (0x41, 0x21, and elsewhere 65 and 33), so it is not obvious they are the same defaults or where to change them. The routine that pulls the Nth field out of a record after the GS separator uses one-letter variables (k, p, q, r), which makes its bounds hard to check. The goal is clearer code with the same behaviour: named shared defaults, self-describing variables, and no change to results.

In the ClockUCSDataRecord default constructor the terminal app ID, address and control address are set to the literals 0x41, 0x21 and 0x21. Another part of the code resets TerminalAddr and TerminalAppID to 33 and 65, which are the same values in decimal. Since these are one shared set of defaults, I want them all to read from named constants on AEClock: DEFAULT_TERMINAL_APPID, DEFAULT_TERMINAL_ADDR and DEFAULT_TERMINAL_CTRL_ADDR. That keeps the copies from drifting apart. Giving the control address its own constant, even though it has the same value as the address today, matches how the constructor treats the two fields.

GetRecordData(recnum) looks for the first GS in m_recordData and returns null if there is none. It then walks forward, counting RS bytes. Each RS that is not the one wanted moves the field start to the byte after it. The recnum-th RS sets the field end to the byte before it. The data is copied out only if start <= end and end is inside the array. I am only renaming k, p, q and r to rsCount, fieldStart, fieldEnd and gsIndex. The initial values, comparisons and loop bounds stay exactly as they are. The edge cases remain as they are now: an empty field between two adjacent RS bytes, and a recnum larger than the number of fields, both leave fieldEnd at -1 or below fieldStart and return null. I am not changing those behaviours here.

The other call sites also need to use the new AEClock constants. Their related magic numbers, such as the encode flags and the error return codes, should get the same treatment. A test should pin down GetRecordData on a few cases: a record with no GS, a record with several RS-separated fields (check fields 1, 2 and 3), an empty field, and an index past the end. It should also check that a newly constructed record still carries 0x41, 0x21 and 0x21.